The address-matching code on this form is hard to follow because the lists it compares have opaque names: `addList`, `addListX`, and inside the joins `addListXX`. A reader cannot tell which list holds the lines the user pasted and which holds the addresses loaded from storage. That matters because the joins treat the two sides very differently, and the same confusion appears in the UPRN, first-line and imperfect matchers. I want the names to say what each collection is, so the matching logic can be reviewed with confidence. Matching results must stay exactly as they are.

There are three matchers: `MatchUPRN`, `MatchAddress` and `MatchImperfect`. Each builds one list from the pasted input with `ConvertToAddressList`, passing `FieldType.UPRN`, `FieldType.Add_1` or `FieldType.Unknown`. Each builds a second list from `GetAddressList()`, and the imperfect matcher calls `GetAddressList(true)`. The two exact matchers then do a left join. They `GroupJoin` the pasted list to the stored list on `UPRN` or `Add_1`, carry the group as `addListXX`, and flatten it with `DefaultIfEmpty(new Address())`. The imperfect matcher does an inner join on `Add_1_Six` and `Stub`, then joins the result against the stored list a second time. The only thing that tells the two lists apart today is a trailing X, and a double X marks the group of matches. So the direction of every join has to be worked out by hand.

I plan to rename only. The pasted list becomes `pastedAddresses`, the list from `GetAddressList` becomes `storedAddresses`, and the grouped result becomes `storedMatches`, since that is what it holds: the stored rows that share a key with one pasted line. The code suggests more ambitious options. `MatchUPRN` and `MatchAddress` differ only in the field type and key selector, so they could share a helper. The second join in `MatchImperfect` could also be reworked. I am leaving both alone on purpose. Mixing a restructure into a rename would make it much harder to confirm that behaviour did not move, and any change to the join logic deserves its own review.

The details to get right are these. `storedMatches` is a member of an anonymous type, so renaming it changes that type's property name. The type is local to each query chain, so the only reference to update is the `SelectMany` that reads it. I still need to check that nothing later in the chain, such as the final `Select`, reads the old name. In `MatchImperfect`, the second `match.Join` also uses the stored list, and it has to pick up the new name too, or it will not compile. The existing comments speak of "pasted lines" and "database rows", and they already fit the new names.

Since nothing should change, a test should pin down current output. For the UPRN and first-line matchers, a pasted line with no stored match should still produce an output line built from an empty `Address`, and results should stay ordered by the pasted `ID`. For the imperfect matcher, a pasted line with no match on both `Add_1_Six` and `Stub` should still produce no output line. Comparing results for the same input before and after the rename is the real check.